No test covers a Gbx file that has header chunks, so nothing checks that the header and the body each keep their own Id table. Reading and then saving such a file should work and give back identical bytes, and a test should guarantee it.

Today the test builder always writes zero as the user-data size, so every test file has no header chunks. I let the builder take header chunks of the main class. Each chunk's bytes are built with a separate builder, and the user-data size is 4 plus 8 plus the data length for each chunk. The count, the id/size pairs and the data follow. The test uses chunk 0x07014000, which holds a single Id. The header and the body each write Id version 3, then the 0x40000000 "new string" marker, then "Stadium". If the two sections shared one table, the body would be expected to write a back-reference instead. A byte-for-byte round trip would then catch that.

The test checks three things: the single header chunk is a CControlUiRange.Chunk07014000, the node's IconId is "Stadium", and the saved bytes equal the input. I also move GameVersion into a settings object on GbxWriter. Nested writers then pass on all settings as a whole instead of copying fields one by one. Every call site that sets GameVersion on a GbxWriter has to change with it.